Ghosts never roam: they should wander from dot to dot on reaching their target, come back to life once an eaten ghost gets home, and be sent home by an explosion. The countdown tests must still check the countdown's own single move signal.

The countdown test in MenuCuentaAtrasTests runs Nivel1, fires CuentaAtras on the HUD and, after 4.1f + 0.9f, asserts that no "event MoverFantasma" was seen at all. After another 4.2f it asserts exactly one. That only holds while the countdown is the sole sender. I am making AIPathFantasma send "MoverFantasma" from its own object whenever it reaches its target, so each ghost can pick a new random dot. Once that is in, the ghosts' own arrivals will probably show up in Printed and break both the "never seen" check and the count.

I could switch the ghosts' followers off in this test. That would stop testing the level as it plays, so instead I narrow both assertions to "from CuentaAtras". The ordering check already looks for that text. The test should keep pinning that the countdown sends nothing early, sends exactly once, and does so before Fruta, whatever the ghosts send among themselves.